The file details view still works on the file type from the old service contracts layer. The rest of the content controls are moving to the core serialization types, so this view no longer matches what the project controller hands it. It should take, edit and return the core file type. It should keep showing a file's thumbnail and listing the articles that use the file. Until this is done, the view blocks dropping the service contracts dependency from this part of the UI.

Today `FileDetailsView` keeps its working copy and its Cancel snapshot as `lormeZo.Service.Contracts.Data.File`. It exposes the same type through its `File` property, and both clones made when editing starts are cast to it. It also imports `lormeZo.Service.Contracts.Interfaces`. Other controls in this project are switching to `Lormezo.Core.Serialization.File`, and `GetFileById` now hands back the core type, so this view has to follow. Otherwise callers pass it objects it cannot hold. I swap every reference to the old type for the core one: the two fields, the property and both clone casts. Then I drop the contracts interfaces import. The editing flow stays as it is. `originalFile` is the snapshot Cancel restores, `file` is the clone the tag grid and browse button change, and the caller's object is untouched until Save. This relies on the core `File` having a `Clone` that returns a full copy, so I still need to check that.

The thumbnail code currently wraps `MediumBitmapSource` in a PNG encoder and a memory stream, then loads the result with `System.Drawing.Image.FromStream`. That detour only exists because the thumbnail came back as a WPF bitmap. The search view is getting the same simplification and is dropping its `System.Windows.Media.Imaging` import. So I assign the thumbnail straight to `pictureBox.Image` here too, rather than keep the conversion in one place and not the other. This only compiles if the shell library we reference gives a value the PictureBox accepts, and I need to confirm that. The surrounding try/catch stays, so a file with no thumbnail still leaves the box empty instead of throwing.

For the context panel, `GetArticlesWithFile` probably now returns core article objects rather than the entries `ContextHelper.AddArticlesContextItems` expects. I map each result with `ToArticleEntry` through `ConvertAll`. That assumes the controller returns a `List<T>` and that the extension method is visible from this namespace, which still needs a look. I'd rather convert at this call site than change the helper's signature, since the helper is shared with other controls.

Elsewhere, other controls are also switching to the core file type, losing the `CurrentUserId` arguments and renaming `IsDirtyChanged` to `DirtyChanged`. Anything that sets or reads `FileDetailsView.File` must pass the core type. Tests should pin down three things. Cancel after editing tags restores the original file, and the caller's object is unchanged until Save. The article context list is filled for a file linked to articles and is empty for one that is not. A path whose thumbnail cannot be read leaves the picture box empty without an exception.